The UI test suite for the main form covers agreements only partly. Nothing checks that running the advanced agreement search fills the agreement list again, or that the info window for a cancelled agreement lists the periods still to be billed. A regression in either flow could ship unnoticed, so both need automated coverage.

The suite already has helpers for this kind of test. Run wraps a scenario. Agreement() seeds an agreement. Open switches to a tab. window.Click presses a named button, window.Find<Form> locates a child form by name, window.Activate moves focus, and In<T> and Control<T> fetch named controls. window.Scalar runs raw SQL. I add two facts next to the existing StockOrderOpensItsServiceOrder test and use only these helpers, so no production code or other file needs to change.

For the search test, I clear listViewOrderAgreement first. That way any row that shows up later has to come from AdvancedSearchAgreementForm's buttonSearch handing its results back. After returning to the main form, I assert exactly one item, since one agreement is seeded. For the info test, I set Canceled = 1 through SQL rather than driving the cancel UI, which keeps the test focused on OrderAgreementInfoForm. I assert that listViewPost is not empty, not an exact count, because the number of remaining periods probably depends on dates.